The Plumbline builder and the Tender landing hauler now sit alongside lander units, but both hulls' holds only take vehicles up to medium size. Landers therefore cannot be carried by the two hulls meant to take them down to a planet and back. Both holds should accept lander-sized vehicles. Their other hold limits, and every other hull, should stay as they are.

In `HullCatalog`, the Plumbline and the Tender each get a `HoldSpec` whose last argument is the largest vehicle size the hold admits, and for both it is `VehicleSize.Medium`. The unit kinds have moved to `GroundBuilder`, `Lander`, `HeavyLander` and `GunRover`, so a medium cap probably no longer fits the vehicles these two hulls exist to ferry. I only change the size cap to the lander size. The other `HoldSpec` values stay the same: 200_000_000, 60, 4 for the Plumbline and 400_000_000, 120, 8 for the Tender. Tech, price and box also stay the same, and the entries keep their `HullKind` order, which `Get` relies on.

I also drop the `ManKind.Sim.World` using, which nothing in this file should need any more. I need to confirm it still builds. I also want to check how the size comparison in the hold's admit logic orders the lander size against medium, so heavy landers are kept out or let in as intended. A test should check that a lander fits in both the Plumbline and Tender holds. It should also check that hulls whose `HoldSpec` I leave unchanged admit the same vehicle sizes as before.